The web test fixtures repeat each other. The one that serves the archive site with a single silent SQL Server database and the one that adds an active Access database each lay out the DAL settings, find a free port, locate the repository, start tools/web.sh and poll for readiness. The code is copied between them, so a fix to one is easily missed in the other. I want a single site fixture that other fixtures can reuse with their own database list and active index.

Tests also need to post a raw request body with a content type of their choosing, not only url-encoded forms.

On a small machine the site sometimes does not answer in time, so the wait for startup should be longer.

Right now WebSiteFixture's constructor does everything inline. It builds an XmlDocument from Sql.Config, wraps it in one MSSql "Archive" Database, and serializes a CSDatabases with ActiveDatabase 0 into settings/BradaTro.Configuration.DALConnections.xml. It then takes a port by briefly opening a TcpListener on loopback port 0. It walks up from the assembly's CodeBase until it finds tools/web.sh, and launches that script with the Attendant dir and the port. Finally it polls up to 120 times at 500 ms until the sign-in module answers. ArchivePagesFixture is a near copy that differs only in the database list: an Access one first, active, then the SQL Server one. Its own Request takes six arguments, and WebSiteFixture's does not offer that form yet.

The clean cut is for WebSiteFixture to accept the thing that varies. I'll add a protected constructor that takes a function producing the Database array, plus the active index, and make the public constructor chain to it. The function has to receive the fixture as a parameter. A constructor initializer cannot refer to `this`, so the caller can only pass a static method. That method still needs instance state such as Sql.Config, and for Access, Attendant.Dir. Those fields are created by their initializers before the chained constructor body runs, so they are ready when the function is called. The default becomes a small static ArchiveDatabase method that builds the same single MSSql database as today. ArchivePagesFixture then derives from WebSiteFixture and calls the base constructor with its own static Databases function and AccessId. That removes its copy of the process handling, output capture and Dispose.

I considered making the database list a virtual method instead. Calling a virtual method from a base constructor would run derived code before the derived constructor has run, which is easy to get wrong. A plain delegate passed up the chain keeps the order obvious.

Port probing and the repository walk also appear in AttendantFixture, which is being split so that its installation can be laid out before it starts. I'll use the shared helper for both: a free-port function and a Repo property that looks for tools/install.sh. Looking for install.sh rather than web.sh should find the same folder, since both sit under tools. With that, System.Net.Sockets is no longer needed here. I'll also raise the readiness loop to 240 attempts, still at 500 ms, so a slow first request that starts the application has time to finish.

For Request, I'll keep the five-argument overload and have it forward with a null body. The new overload takes the body as a two-element string array: content type first, then the text. If a form is given, it is encoded as before and turned into such an array with application/x-www-form-urlencoded, so both paths share one write. If both a form and a body are passed, the form wins, which is acceptable for test code. I'll rename the local StringBuilder to `text` so it does not clash with the `body` parameter. A null body with a null form sends nothing, as now.

For tests, the existing site and archive-page tests should pass unchanged against the refactored fixtures. In particular, ArchivePagesFixture should still show the Access database as active and the SQL Server one at SqlId. A test posting a raw body should confirm that the server sees the given content type and text as sent.